The spec filter code names the date fields it reads ("DesactivatedDate", "CreatedDate") as hardcoded strings. The active, desactive, create and date filters should take those field names from the one place the project already keeps them, so a rename cannot quietly break filtering.

In this switch over SpecFilter.Spec, the Active and Desactive cases set field to the literal "DesactivatedDate", and the Create and Date cases set it to "CreatedDate". The match lambdas then test that value for null or compare it as a DateTimeOffset. SortQuery.Spec already holds DesactivatedDate and CreatedDate names, probably used by the sorting side. Keeping separate literals here means a typo or a rename in one place would make the filter look up a field that doesn't exist, and nothing would flag it at compile time.

I'll point the four cases at SortQuery.Spec.DesactivatedDate and SortQuery.Spec.CreatedDate rather than adding new filter-side constants, because sorting and filtering read the same properties and should share one source. The match logic stays as it is. I still need to check that those constants hold exactly these strings. A test should confirm the active/desactive and date-range filters return the same results as before.